The scene builder wraps every template object (popups, shop item tiles, equip tiles, equip weapon rows) in a separate engine prefab step before storing it. Templates should instead be kept as the plain objects the builder already creates. Prefab handling should not be spread through scene setup. The shop and popups must still instantiate from these templates exactly as they do today.

Right now the popup builder returns Engine.Prefab(popup). The shop setup does the same when it assigns shop.ShopItemClosePrefab, tile.equipWeaponPrefab and shop.EquipItemClosePrefab. Each template is built through the local Prefab helper and then passed through Engine.Prefab once more. I want these fields to hold the GameObject the builder made, so I'm dropping the Engine.Prefab call at each site. I'm not adding a new helper, because the objects are already built as prefab-style templates by the local Prefab/Obj helpers. The other option, pushing the Engine.Prefab step down into those helpers, probably needs a look at how Engine treats prefabs now.

What probably needs checking elsewhere is whatever Engine.Prefab did. If it detached, cloned, or deactivated the object, then the instantiation code in the shop and popup paths, or the engine's Instantiate, has to handle a raw template. Otherwise templates may show up live in the scene or get modified in place. A test should check that instantiating ShopItemClosePrefab and EquipItemClosePrefab gives independent copies, each with its child references (itemPrice, equipWeaponsContainer) wired. It should also check that the templates themselves are never rendered or altered.